The group game service exposes a public flag named isLatesetQuestionSeenButNotSubmitted. The name is misspelled ("Lateset" instead of "Latest"), and it appears in the service interface and in callers such as the game status presentation code. It should be renamed to the correct spelling without any change in behaviour, so the API reads cleanly and is easy to search for.

The property on GroupGameService has a public getter and a private setter. It is set after the current game is fetched. It is true when any group game round has a teammateRound that belongs to the current user, that round is not finished, and the answer cache has not been submitted. A status view reads it to decide whether to add one to the starting answered count when the user's round is unfinished. The only problem is the misspelled name, which leaks through IGroupGameService into every consumer. I'm fixing the spelling in place rather than adding a correctly named alias next to the old one. The old name has no value worth keeping, and an alias would just leave two names for one fact.

Since this is a pure rename, the interface declaration, the implementation, and every reader have to change together or the build breaks. That includes the status screen and probably other consumers or test doubles that implement IGroupGameService, which I still need to search for. The logic stays exactly as it is. Any test only needs to confirm that the renamed property keeps the same true/false results for the same round data.